In ProjectCardUI's OpenReport, the local variable holding the report location is called `basePath`, yet it holds the full path to the report.pdf file, not a base folder. Rename it so readers don't misread it, keeping the method's behaviour exactly the same.

OpenReport builds a path from Application.persistentDataPath, a "Projects" folder, projectData.folderName and "report.pdf", stores it in a local named basePath, and then checks File.Exists on it. If the file is missing, it logs a warning. Otherwise it opens it via Application.OpenURL with a "file://" prefix and logs the path. The name basePath suggests a directory root that other pieces get appended to, but nothing is appended. It is the final file path. That invites someone later to join another segment onto it or confuse it with a real base directory elsewhere in the class.

I'll rename it to reportPath in all four uses: the declaration, the existence check, the OpenURL call and the log message. This is a purely local rename. Nothing outside the method can reference it, so no other code needs touching. The path construction, warning text and log text stay identical, so behaviour is unchanged and no new test is needed. Any existing check that a missing report logs the warning and a present one opens should still pass.